Several behaviours lack test coverage, and one existing test leaks state. Pressing the change-name setting while offline should show the "need internet connection" message and open no callback alert, as the guide's call-back button already does. Asking the asset bundle manager for a managed prefab by name should hand back an existing inactive instance and reactivate it, and create a new one only when none is free. The fixed and floating on-screen joysticks, with the 2D and 3D example players, need tests for input values, handle placement, movement and release. Finally, the boss-kill analytics test permanently sets the first stage's boss HP to 1, which can corrupt later tests.

The offline test already cuts reachability, clicks the guide's `callBackBtn`, and checks that `MessageManager`'s `messageText` reads `ConstValue.NeedInternetConnection` and that `Init.HasBeenUnconnected` is set. The change-name entry in `planet.SettingButtons` is another action that needs the network. I want the same message there and no callback alert. To prove the message comes from this click and is not left over from the guide button, I first blank `messageText`, run one second, then click "ChangeName". After that I assert both the message and that `OpenCallbackAlert()` returns null. The game-side guard probably needs a look to confirm it checks reachability before opening anything.

The analytics test sets `stage_datas[0].boss_Hp = 1` on `DataEditor.Instance.dataStage` to force a quick boss kill, then calls `ValidCheck`, and it never restores the value. `Harness.FreshStart` may not reload that data, so a later test could inherit a one-HP boss and behave differently depending on test order. I save the original `boss_Hp` in a local, set it to 1, and put it back in a `finally` around `ValidCheck`. That covers both a normal return and an exception. I restore right after `ValidCheck` rather than at the end of the test because the value should only matter while the kill is triggered. Whether anything reads `boss_Hp` later in that same run is worth checking.

For pooling, the asset-bundle test already finds one active `Zombie` under `enemies.transform`. I deactivate it and call `CreateManagedObjByName("Zombie", "prefabs", null)`. The result must be the same object and active again. A second call, with no inactive instance left, must return a different object. That pins both halves: reuse when something is free, and creation when nothing is. If the manager currently always instantiates, this is where the production code changes.

The joysticks need a repeatable setup, so I add a private generic builder. Inside `Engine.Build` it creates an overlay `Canvas`, a joystick of the requested type, a background `RectTransform` 200 by 200 at screen point (300, 300), and a handle parented to the background. It also creates a `Player2DExample` and a `Player3DExample` wired to that joystick. A small helper makes a `PointerEventData` at a given position, so I can call `OnPointerDown`, `OnDrag` and `OnPointerUp` directly without simulating an event system.

For the fixed joystick, a press at (350, 300), which is 50 units right of centre on a 100 radius, should give `Horizontal` 0.5 and a handle at anchored position (50, 0). After one second both players' x should sit between 3.8 and 4.2. A tolerance range suits frame-stepped movement better than exact equality. Dragging to (300, 600), well past the edge, must clamp `Vertical` to 1. Half a second later the 2D player's y and the 3D player's z should both be in that same range, and the 3D player's y should stay at 0, which proves it moves on the ground plane. On release the players must stop and the handle must return to zero.

The floating joystick adds visibility. Its background starts inactive. A press at (700, 900) activates it at exactly that position, with `Horizontal` at 0 because the press point is the centre. Dragging 50 units down gives `Vertical` -0.5. After one second the 2D player's y and the 3D player's z should be between -4.2 and -3.8. Release hides the background and resets `Vertical` to 0. These tests also cover the clamp edge case and the zero input at the moment of touch.